The rating code's logger cannot yet produce output on its own. There is no way to write a plain text line, to write a line together with an exception, or to log an arbitrary object, and code that asks for a logger through `getInstance` finds no such method. What I want is simple: each call writes one line carrying a timestamp, the logger's name and the text. Output goes to standard error, since no log file is configured. Without this, diagnostics from rating runs are lost, and the new tests that capture log output have nothing to check.

The inner XLogger holds `doLogging`, `name` and a log file name, and has `log(Exception)`, which passes on only the message. Logger's `debug(String)` forwards to `logger.log(s)`, but XLogger has no constructors that set its name or switch logging on, and no `log(String)` for that call to land in. `initLogger` has an empty body and reads no configuration, so a log file name is never set.

I won't build configuration reading now. I'll add constructors: one that takes only the parent and uses an empty name, and one that takes a name, leaves `logFilename` null and sets `doLogging` true. A single private `write` sends each line either to the log file, appending when a file name is set, or to `Console.Error` otherwise. That keeps a later configuration step cheap, because it only has to fill in the file name. The write runs under a lock on the XLogger type, so lines from different loggers and threads don't interleave, and that also covers a file shared between them. The timestamp uses a fixed invariant-culture format, so output doesn't vary with the machine's locale.

For edge cases, `log(s, e)` writes the text line and then `e.ToString()`, which probably includes the stack trace. It skips that second part when `e` is null or logging is off. `debug(Object)` turns null into "null" instead of throwing. `getInstance(name)` simply delegates to `getLogger`, for callers written against that name. A test should redirect `Console.Error`, log through `getLogger("...").debug(...)`, and check that the captured text contains the logger's name and the message on one line.